The browser's progress bar overshoots while a page loads. Each progress report is treated as an increment on top of what is already shown. The bar should show the total progress reported so far, capped at the maximum, so that it reflects how far the load has actually got.

Inside the handler that runs when both e.CurrentProgress and e.MaximumProgress are positive, the code sets processBar.Maximum from MaximumProgress, sets Step to CurrentProgress and calls PerformStep. PerformStep adds Step to the existing Value, clamped at Maximum. CurrentProgress, however, is the cumulative amount loaded, not a delta. With a maximum of 100, reports of 30 and then 60 produce 30 and then 90, and the bar quickly pins at full.

The fix is to assign Value directly from CurrentProgress. Keeping PerformStep and subtracting the previous value would only add state for no benefit. Maximum is still updated first. Value has to be clamped with Math.Min against the new Maximum, because assigning a value above Maximum throws, and clamping keeps the earlier capped behaviour. The comment describing the old accumulation must change to match. A test should feed 30 then 60 against a maximum of 100 and expect 30 then 60, and should also cover a progress value above the maximum.